The game's install folder and server address are hard-coded, so anyone who doesn't have it under the fixed D: drive path, or who wants to point it at a different server, has to rebuild. Let users override both at runtime through the POWERFUL_MATH_ROOT and POWERFUL_MATH_URL environment variables while keeping today's defaults.

Right now GamePaths.Root and GameUrl are compile-time constants. Root is a fixed path on the D: drive. DirectoryAt combines that root with a relative path and normalises it with Path.GetFullPath. Any machine with a different layout breaks, and the URL can't be retargeted for testing. A const can't read the environment, so I'm turning both into static readonly fields. Each reads an environment variable and falls back to the current literal with the null-coalescing operator. That keeps behaviour unchanged when nothing is set. LauncherName stays const because it doesn't vary.

An empty-but-set variable is not null, so it won't fall back. Root would become the empty string and Path.Combine would resolve relative to the working directory. I'll note that rather than silently guess intent. Also, anything that used these as constants (attribute arguments, switch labels, default parameters) will no longer compile and needs a look. Another GamePaths copy elsewhere needs the same Root override. It keeps its own GameUrl literal, which points at a different host, so I'm leaving that one's URL alone. A test should set each variable, check that it takes effect, and check the defaults when it is unset.